The wrapper code in the RENVETIX namespace spells out `ElsaTia.AsposeExtensions.` on nearly every reference to the Aspose extension types: the Excel, Word, HTML and text converters, the importers, `SpreadSheetFormats` and `Logger`. Inside the extensions namespace itself, some code even repeats the full `RENVETIX.ElsaTia.AsposeExtensions.` path. The extra qualification makes short methods hard to scan. Local names such as `renvetixErw` for the Word writer are also misleading. Please tidy this up so the code reads cleanly. Behaviour, output and the version string must stay exactly as they are.

The class that exposes `ExportExcel`, `ExportWord`, `ConvertToWord`, `ImportF4`, `ImportDocumentGroups` and the HTML/text conversion path names every extension type by its partly qualified name. Examples are `ElsaTia.AsposeExtensions.RENVETIXExcelWriter`, `ElsaTia.AsposeExtensions.SSDHTMLToDocWriter` and `ElsaTia.AsposeExtensions.Logger`. The static `VersionInfo` string does the same in its three `typeof(...)` calls. Because this code sits in namespace `RENVETIX`, those prefixes resolve to `RENVETIX.ElsaTia.AsposeExtensions`. Shortening them should change nothing at runtime, provided each short name resolves to the same type.

The lack of consistency is what bothers me most. `ExportWord` already uses `RENVETIXDocFormats` unqualified right next to the qualified `ElsaTia.AsposeExtensions.RENVETIXWordWriter`. That mix makes a reader wonder whether two different namespaces are involved. The local `renvetixErw` makes it worse: it is used for both the Excel writer and the Word writer. Naming both `writer` is shorter and says what the object is. I'll leave `renvetixHtmlToDocConverter`, `importer`, `converter` and `htmlConverter` alone, because those names already describe their objects.

I could add a `using` alias for the extensions namespace, but that only swaps one prefix for another. Plain short names are cleaner. For them to compile, `RENVETIX.ElsaTia.AsposeExtensions` has to be imported in this file. I still need to check whether a `using` directive is already there, and add one if it is not.

The real risk is name collisions. Both Aspose.Words and Aspose.Imaging are referenced here; the version string uses both. A generic name like `Logger`, and possibly `HtmlConverter`, could also exist in an imported Aspose namespace or in `RENVETIX` itself. If so, the short name is either ambiguous, which is a compile error I'll notice, or it silently binds to a closer type in `RENVETIX`, which is worse. I'll check every shortened name for that. If a clash turns up, that one reference keeps its qualifier.

The same tidy-up belongs in the command-line parsing class. There the `SpreadSheetFormat` field, its default, the four `write*` cases, and the fallback that sets `SpreadSheetFormats.EXCEL` all spell out the prefix. In the extension library's own code under `RENVETIX.ElsaTia.AsposeExtensions`, the cell-type switch casts `RENVETIX.ElsaTia.AsposeExtensions.SpreadSheetCellTypes.*` to `int`. Code already inside that namespace needs no prefix at all, so those references become bare `SpreadSheetCellTypes.CellTypeInteger` and so on. In every spot the casts and the values set stay the same: `(SpreadSheetFormats)spreadSheetFormat`, `separator[0]`, and the `int` casts of the cell types.

Since nothing should change at runtime, the main check is that the solution builds without ambiguity errors. A useful test confirms that `VersionInfo` still lists the same three assembly names and both Aspose version lines. It should also confirm that an integer passed to `ExportExcel` still maps to the same `SpreadSheetFormats` member. The command-line parser should still yield `SpreadSheetFormats.EXCEL` for the default and for the plain Excel option, and `EXCELXML`, `OPENOFFICE` and `CSV` for the other three `write*` options. The cell-type lookup should still return the same integer for each of "integer", "float", "currency", "percentage", "date" and the default string case.